A register stays in its ringing-up state after the customer at the head of its line walks away, so it goes on acting as though a sale is in progress with nobody there. Leaving the head of a register's line should end the checkout. Callers also need a plain way to ask whether a fixture is a working, fully built register.

Right now DeQueue just loops over queues_ and calls RemoveElement on each line. The fixture's state_ is left alone. If the person at position 0 of a line leaves while state_ is STATE_COUNTER (for example a customer who gives up waiting), the register keeps that state with no customer at its head. The fix belongs in DeQueue, because every departure goes through it. Before removing h from each line, I check IndexOf(h) == 0 and whether state_ is STATE_COUNTER. If both hold, I set state_ back to STATE_NORMAL. People further back in the line leave without touching the state.

I also want one place to decide what counts as a register, so callers stop testing model ids themselves. A register is model 36 or 37, with a model_ that is not null, and not in STATE_BUILD or STATE_DESTROY. The call sites that check this still need a look. A test should pin down two things: the head leaving mid-checkout returns the register to normal, and a customer further back leaving leaves it in the counter state.